When the last player dies, enemies misbehave. A player at exactly zero health still counts as a live target, so zombies keep chasing the corpse. Once nobody is alive, the enemy code throws NullReferenceException. With every player dead, enemies should stand still without errors until someone respawns.

The retargeting routine builds aliveTargets by testing health.Value >= 0. A player killed down to exactly zero passes that test, so the zombie keeps picking the dead player and walking toward them. If I tighten the test to > 0, a real wipe leaves the list empty. FindClosest then probably returns null, and the next line reads target.transform.position unguarded. The movement code has the same weak spot: when midAttack or isInAttackRange is still set, it reads target.transform without checking for null.

I change the test to > 0. When target is null I call navAgent.ResetPath() so the agent stops, rather than keeping its last destination. I also require target != null before the steering override, so the code falls back to desiredVelocity. The tests should kill the player and check that no NullReferenceException is printed. They should also spawn a zombie while the player is dead and check that it stays near z 12.